Launching the scanned document manager while it is already running starts a second full instance, even though the first one already watches the scans folder. A second launch should quietly exit, so only one instance runs and handles incoming scans.

Today the startup code creates a named Mutex from AppName and receives isNewInstance, but nothing ever reads that flag. Startup carries on regardless: it checks the browser emulation registry value and continues with the rest of initialisation. The comment already says isNewInstance is false when another process holds the mutex. So a second launch runs every step again, and probably sets up a second watcher on the same scans folder, which duplicates work.

The fix belongs right after the mutex is created: if isNewInstance is false, call Shutdown and return before the browser emulation check and anything after it. That way the second process touches neither the registry nor the folder. I keep _myMutex in its field so the first instance keeps holding the mutex for the life of the App. A test should show that a second launch exits without side effects, and that the first instance keeps running.